The CM_SOUND enum lives at the bottom of the sound manager MonoBehaviour's source file, after the class. Other code depends on these clip indices. The enum should be moved to a location of its own so the sound identifiers can be found and maintained apart from the playback behaviour.

Today the sound component's file ends with a public CM_SOUND enum after the class closes. Its summary says each value is the index of a clip in cm_sound._audioClipNames. The values are sparse: voice cues 0 through 8, then entries like SFX_SPEED_LOCK at 25, BG_POPUP_RESULT at 40 and SFX_POPUP_RESULTIND at 91. Callers probably cast these to int to pick a clip, so the numbers are effectively a contract with the clip-name array.

I'm moving the enum out of this file, not renaming or renumbering it. I'll keep every name, every explicit value and the summary unchanged, and keep it in the same namespace (the global one, as far as this file shows), so no caller needs editing. The risk is a dropped or retyped value silently pointing at the wrong clip. So a check should assert that each member's integer value is exactly what it is today, and that the project still compiles with the enum defined once and nowhere else.